The message severity used by the IFC import code is still spelled `Messages.Type.ERROR`, while the rest of the API uses ordinary .NET casing. The severity should be `Messages.Type.Error`, and every importer that reports a parse failure should refer to it by that name, so the project builds and reads consistently. Behaviour must not change. A field that fails to parse still logs an error naming the entity, its id and the bad text. It still falls back to an unset value, and the entity is still built and added with the failure flag returned.

Each generated importer, such as the one for IfcStairFlightType, reads its attributes in order from `data`. It substitutes "$" when the index is at or past `data.Count`, then calls `ImportIO.TryFromIfcString` for the expected entry type. When a parse fails, it sets `result` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcStairFlightType <id> : Cannot parse Entry<...> from <str>". The code then stores a Null-tagged fallback: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for lists, and `IfcStairFlightTypeEnum.NULL` for the predefined type. The record is then built through the public constructor anyway.

The need comes from the severity enum itself. Its `ERROR` member is shouted, unlike normal C# enum members. If the enum member becomes `Error`, every call site that still says `ERROR` stops compiling. So this is a mechanical rename that has to reach every importer. It cannot be a selective fix.

I could keep `ERROR` as an extra alias with the same underlying value, so that old call sites keep compiling. I'd rather not. Two names for one value make `ToString` and any switch over the enum ambiguous, and the old spelling would simply linger in generated code. It is cleaner to change every reference to `Error` in one pass and let the compiler point out any I miss. For the same reason I am not touching the message text, the fallbacks, or `result = false`. Only the severity identifier changes.

One detail needs care: the call sites are not written uniformly. This file uses `Obtevia.Messages.Type.ERROR`. The IfcRelAssignsTasks importer uses `Messages.Type.ERROR` inside an `Obtevia.Messages.Handle` call. The other IfcStairFlightType variant calls plain `Messages.Handle(Messages.Type.ERROR, ...)`. The IfcElectricMotorType importer goes through `global::Obtevia.Messages.Type.ERROR`. A search for the literal full path alone would miss some of these forms, so I search for `Type.ERROR` in any qualification. I also must not touch the IFC schema enums: `IfcStairFlightTypeEnum.NULL` and `IfcObjectTypeEnum.NULL` are IFC values and stay as they are. The same goes for `DataEntry.Null`. The rename applies only to the message severity.

Beyond the importers shown here, many more entity files follow the same template. They all need the same edit. Any code that switches on or filters by the severity, such as a message sink or a log formatter, probably needs a look too. The generator template that emits these importers needs updating as well, so that regenerated files don't bring `ERROR` back. I'll also check whether any serialized or displayed form of the severity depends on the member name. If something writes the enum name into a log, its output will now read "Error" instead of "ERROR".

For tests, the essential check is that the whole solution compiles with no remaining `ERROR` references. Beyond that, I'd feed an IfcStairFlightType record with an unparsable attribute and assert three things. First, exactly one message with the `Error` severity arrives for that attribute, with the same "Cannot parse Entry<...> from" text. Second, the returned flag is false. Third, the entity is still present in the database, with the bad attribute holding its Null fallback and, for list attributes, an empty collection rather than null.